The port that lists processes on a remote host can only be created if the remote command and the sudo choice are passed in at construction. The other engine port is created from just a name, supplier and notify object. I want both ports created the same way, with whoever makes the listing port supplying the command and sudo setting afterwards. Attaching should still debug through that command, under sudo when requested.

Today `ProcessListContainer` takes a `CommandLineAction` and a `useSudo` flag in its constructor and stores them in readonly `Action` and `UseSudo` fields. `StartupProjectAttachLauncher` probably reads them when it attaches. `ProcessEnumContainer`, the sibling `HostContext` port, takes only name, supplier and notify. That difference probably gets in the way wherever ports are built, because the code that makes them needs two constructor shapes. I could add a second constructor overload, but that leaves two ways to build the same port. Instead I'll give `ProcessListContainer` the same three-argument constructor as `ProcessEnumContainer`. `Action` and `UseSudo` become plain public fields that the port's maker sets. I'll fully qualify `ZalmeZa.Commands.CommandLineAction` rather than keep the using directive for one type. I'll also add matching doc comments to both ports.

The cost is that the fields are no longer guaranteed at construction. If a maker forgets to set `Action`, it stays null, and the attach path will probably fail when it uses it. Every place that currently calls the five-argument constructor has to move to the three-argument form and assign both fields before the port is handed to Visual Studio. I still need to find and update those callers. A test should create a listing port, set `Action` and `UseSudo`, and check that an attach uses that command with sudo on and with sudo off. It should also confirm that an unset `Action` is not silently ignored.